In a multiplayer league, the commissioner never receives owners' head coach applications. The job search looks for HeadCoach files somewhere other than where downloaded owner files are stored, and it cannot read the file layout the owners write. Applications from human owners should be found, read correctly, and processed during the commissioner's job search run.

Right now the job search builds each file path from the program's folder plus "\Multiplayer\<save name>\HeadCoach<coachid>.hco". The multiplayer download code puts files under "\app\disk\Multiplayer\<save name>\". So Dir never finds an application and the loop skips every coach. The download side also has problems: it names files by team number instead of coach ID, and it may try to write into folders that do not exist yet. Those parts get fixed in the multiplayer module alongside this. Here I only switch the path to the app\disk location so both sides agree.

The read also needs to change. FileGetObject expects an object-tagged record. The summary comment on the HeadCoach layout says the files are read by FileGetObject, yet it relies on field order and types. So I read the element with FileGet and update that comment to match. The iTotalHC bound against the 363-slot array and the Kill after reading stay as they are. A test should run a full owner submission through a real FTP round trip and then check that the commissioner's import reads coach 1's application with its fields intact and deletes the file afterwards.